The crash handler component is currently registered as a global component in the startup level's expected component layout. It should instead live at the meta-game scene scope, so the startup configuration (and its expectations) should reflect that new placement.

The expected layout for the startup level lists a "Global Components:" entry that wires up platform, authentication, synchronization, matchmaking, tracking and other services, and it currently includes Game.Components.CrashHandlerComponent right after Game.FederationTimeComponent. I want crash handling out of the global set and attached at the meta-game scene level. So the global entry should end that segment at Game.FederationTimeComponent, and a new "Scene Components/MetaGame:" entry should appear before "Loading Menu:". The entry ordering in this array probably matters to whatever compares it against the real level, so the new entry goes in that position.

In the expected data the new MetaGame entry is empty, which suggests the crash handler is probably declared through another mechanism or in another level file. That needs a look, because the other changed files are probably the real level definitions and must match this expectation. A test should pin down that the crash handler no longer appears among the global components and that the MetaGame scene section exists in the startup level.